When the house-selection dialog opens, it tries to preselect the house used in the previous run. That house may belong to a different project, so it can end up selected even though it is not in this project's list. It should be preselected only when the current project actually contains it.

Today InitializeData fills the house combo and then picks a default. First it tries the house of the selected tree node, then a house found above that node. Failing both, it falls back to the static sHaus whenever it is non-null. Since sHaus outlives a single dialog, it can hold a house from another project or one that has since been removed. Assigning that to cboHaus.SelectedItem makes the default depend on an object that is not in mProjekt.haeuser. What the combo then does with an item it does not hold still needs checking, but it is wrong either way.

The fix is to replace the null check with a membership test against mProjekt.haeuser, cast to System.Collections.IList, in both fallback branches. Contains(null) is probably false for this collection, which would keep the null case covered too. That is worth a quick look at how haeuser's type treats null. Tests should cover a stale sHaus from another project, which must leave the combo unselected, and a valid sHaus, which must still be preselected.